The driver's start and the new tests need to create a connection with a plain `new AcquityAAOConnection()`. Right now that leaves the connection unusable: the instrument and printer clients, the logon wait handle, the status timer callback and the sampling-rate rewrite tables are never set up. The connection also never hears the acquisition program's events. The file also fails to build against the current libraries. On top of that, in simulation a run is meant to end about 30 s after SAMPLEOUT, but it often finishes at the wrong time or not until much later. The connection should work from construction, and simulated runs should end on time.

The connection class declares `loggedOnEvent`, `timerDelegate`, `system`, `printer`, `nonAAODataRates` and `AAODataRates`, but nothing I can point to fills them in when a connection is created. Nothing hooks the shared `AAOObject` events to the `AAO_…` handlers either. `AcquityAAO.Main` and the test fixture both just do `new AcquityAAOConnection()` and then call `Logon`. So the constructor has to do all of this wiring. Otherwise logon waits on a null event, the status timer has no callback, and method info and batch events never reach the handlers.

I'm putting it in a parameterless constructor. It creates the wait handle and the timer delegate, then initializes `system` with `options` and `printer` with `printOptions`, but only if each is still null. Those clients are meant to be shared, so a second connection must not re-create or re-initialize them. The two rate tables are parallel arrays: 80 and 40 samples per second are rewritten to 20, which the acquisition program accepts. Then the constructor subscribes the eight handlers: project change, driver sync, method info, sample info, sample status, start time, insert batch and queue snapshot. Every instance subscribes, which matters because the tests open several connections for different users. The handlers probably need their own primary-user checks, as the status callback already has with `IsPrimaryUser`. I'll check that each one behaves when a non-primary connection receives the event.

Next, the simulation timer. The status callback compares `(now - runStartTime).Seconds` with 30. That is only the seconds component of the TimeSpan, not the elapsed time. The test is true only in seconds 31–59 of each minute. A run can pass the 30-second point, then go back to false when the minute rolls over, and a poll at the wrong moment can postpone the end. Switching to `TotalSeconds` makes the run end on the first poll after 30 s have really passed. The old comment that excuses this behaviour should be replaced by one that states the intent.

Two build fixes come with this. `PrintMethod` is now called with `PrintFormat.fmtText`, since that appears to be the member name the printer client's enum uses. The `ExceptionHandling`, `DataObjects.Logging` and `Utilities` usings are dropped, because those namespaces are probably no longer referenced or available. I'll confirm nothing else in the file still depends on them.

Tests should pin down several things. A freshly constructed connection can log on. Events raised on `AAOObject` reach the connection. A second connection reuses the same clients instead of re-initializing them. Method XML with a sampling rate of 80 or 40 goes out as 20. With `Simulate` on, a running state turns idle and sends `POSTRUN_COMPLETE` once more than 30 s have passed, including when that point falls after a minute boundary, and it does not turn idle before then. The print path should also produce text that still comes out comma-joined with the volume in front.